The twelve-month default for a planned activity line is written out twice as a literal letter list, once for creation and once for update. The default should come from the domain's single definition of month codes, so both paths agree and cannot drift apart.

Today `LigneActiviteMapper` falls back to the hard-coded string "J,F,M,A,M,J,J,A,S,O,N,D" when `request.MoisPlanifies` is null or whitespace. It does this in the create mapping and again in `ApplyUpdate`. The comment there even says that the create mapping uses the same letter list as `ApplyUpdate`. If the month encoding ever changes, or someone edits one copy and not the other, creates and updates will quietly store different "all months" values. That is the same kind of duplicated magic value being cleaned up elsewhere, such as the organigramme version number and the lockout threshold.

I'll point both branches at `MoisPlanifiesCodec.TousLesMois` in `LanbeLia.Domain.Planning`, which needs a new using. I'm not adding a local constant in the mapper because the encoding belongs to the domain. The trim of non-empty input stays as it is. A test should check that create and update with blank months both give the codec's value.